The trip-history lookup in this form keeps its SQL in a local named `selectcommand123`. The name tells a reader nothing about what the variable holds. It also clashes with the plain naming used elsewhere, such as a similar odd `dtT52` table variable in a related form. I'd like these locals given ordinary descriptive names, with no change to what the queries select or how the grids load.

Right now the code clears `dgvTHDETAIL.DataSource` and builds a parameterised select on PCSNP_TRIPHISTORY in a string called `selectcommand123`. It passes that string straight into `new SqlDataAdapter(..., con)`, then binds @TH_No, @TH_Date and the other filters. Nothing is broken. The trailing digits are simply unclear, and they make the line read like leftover scratch code. I'll rename the local to `selectcommand`, which matches the adapter's own `SelectCommand` terminology. The only other place that needs the new name is the adapter constructor. The query text, the parameter names and the use of `dateInvEntry.Value.Date` all stay exactly as they are.

Before I settle on `selectcommand`, I need to check that no other local with that name sits in the same method scope, because C# won't allow a duplicate local. That is the one real edge case here. In the related form I'm doing the same kind of cleanup, renaming `dtT52` to `dt` at its declaration, at `NewRow`, and at `Rows.Add`. I'll check that no `dt` is already declared in that scope either. Behaviour must stay the same, so a test only needs to confirm the project still builds, the trip detail grid still loads the same rows for a given trip number and date, and adding an item row still appends to the bound table.